Importing a KML file can go wrong in a few ways. A placemark whose geometry does not fit the target layer's point type is still processed. An ExtendedData or SchemaData entry naming a field that the target table lacks ends up in a value lookup with an invalid index. Schemas and styles from an earlier import, or from a first parse attempt that failed, carry over into the next one. Such files should import cleanly, skipping whatever does not fit.

The point case in the geometry switch only assigns newFeature.Shape when the geometry is a Point, then breaks. A non-point geometry aimed at a point layer therefore falls through with no shape, and the feature carries on to later processing. I want to leave the method early in that case, the same way the mismatch is meant to be treated: the placemark does not belong to this layer. The polyline branch and the others probably need the same look, but here I am only handling the point case.

In the ExtendedData loop, GetFieldIndex is called with data.Name and the result goes straight to SetValue. In the SchemaData loop, it goes to GetField and then into a switch on field.Type. When the name is not in the table, the index is negative, so one unknown attribute in a file breaks the whole import. Checking for an index below zero and continuing skips just that attribute and keeps the rest. Adding the field to the table is an alternative, but it would change the layer schema as a side effect of reading, so I am not doing it.

m_schemas and m_styles are populated during parsing but are never reset. m_featureLayers is already cleared at the start of the import, and I clear the other two right beside it. They also need clearing in the XmlException retry, after CleanUp and before re-parsing with UTF-8. Otherwise the second parse sees schemas and styles left from the aborted first attempt. I should check whether CleanUp already does this; if it does, the extra clear is harmless.

Tests should cover four cases. A point layer receiving a LineString placemark should not produce a feature. Unknown Data and SimpleData names should be ignored while known fields are still set. Two successive imports should not share styles. The encoding-fallback path should yield each schema once.